The Word 97 binary reader classes have names that say nothing about what they are. The abstract base that every part reader derives from, and the concrete reader that walks a whole document, are both opaque identifiers. Code that takes a reader, such as the list format conversion, the chunk writer and the document deserializer, is hard to follow because its parameter types give no hint of their role. I want both classes to have descriptive names that show they read Word 97 documents and which one is the base. Behaviour must stay exactly the same.

Every public and private method in `ListFormatConverter` takes a `source` of type `c_HCB`. The methods read list data through it: `source.c_H5A.c_R8W` and `c_THX` for the style index and list id, `c_T63` for the override index, and `source.c_KNA.c_A5A.Count` to bound-check that index. `c_HCB` is an abstract partial class deriving from `c_MBB`. It holds fields such as `c_LE8` (a `WordBinaryFile`) and `c_PE8`. The concrete reader `c_GCB` derives from it. From a signature like `ToListFormat(int, int, ListFormat, c_HCB)` nobody can tell that the argument is the binary document reader.

The problem is only naming, so I am renaming `c_HCB` to `Word97ReaderBase` and `c_GCB` to `Word97Reader`. The "Base" suffix keeps the abstract type apart from the full reader. I considered widening the converter's parameters to the concrete reader, since the deserializer already works with it. I am not doing that. `Word97Reader.c_DG8` and `c_LKX` forward to `currentPart` by casting it to the base type, which suggests that part readers other than the top-level one are also `c_HCB` instances. The chunk writer probably hands such readers to the converter. The converter only needs members declared on the base, so the parameters stay on the base type and only the name changes.

The rename has to cover every declaration and use together. `c_HCB` is partial, so every partial declaration of it needs the new name, and so does its protected parameterless constructor. The same applies to the partial `c_GCB` and its base clause. Outside this file, `WordChunkWriter` takes the base reader in `TableLevelInfo`, `ConvertBody`, `IsEndOfBody`, `PrepareChunk`, `ProcessChunk`, `FinishBody`, `ProcessBookmark` and its helpers. The deserializer's `Read`, `ReadStyleSheet`, `ReadLists`, `ReadSubDocument`, `FinishSection`, `ReadDocumentSettings` and the other helpers take the concrete reader. The two casts inside `Word97Reader` must change too. There are probably more references in files I have not touched yet, so I will rely on the compiler to find every one.

In this file the parameter type in each of the nine signatures changes and nothing else does. The logic stays as it is. Index 0 still means no list. A level greater than `listData.c_H63.Count` still falls back to 0, and a level exactly equal to the count still gets no style. An `ls` of 32767, or 0 or less, or above `c_A5A.Count`, still skips the override. The style-name and override caches in `DocListStyles.c_XBG` keep their keys, including the 0-based `overrideIndex - 1`. Irregular spacing such as `c_HCB  source` and `ComponentPro.Word. ListLevel` carries over unchanged. I am leaving it alone so the change stays a pure rename.

One risk is anything that refers to these classes by their name as a string, such as reflection lookups, serialization type names or resource keys. That still needs a search before I am confident. Another risk is any public-facing or `InternalsVisibleTo` consumer, but both classes are internal and marked `CLSCompliant(false)`, so I expect none.

For verification, the main proof is a clean build with no remaining references to the old names. I would also load a Word 97 document with a multi-level list, a list override and nested tables, and compare the output with the current result. The checks that matter are the same list style names, the same RestartNumbering only on the first paragraph of each list, the same override styles, and the same table nesting and bookmark placement from the chunk writer.